When a wrapped coroutine runs to completion on its own, the wrapper never finishes. It keeps yielding the inner routine's last value every frame and stays tracked forever. The wrapper should end when the inner routine ends, and finished routines should stop being tracked.

Right now the loop calls coroutine.MoveNext() and ignores its return value. When the inner enumerator is exhausted, the loop keeps reading coroutine.Current and yielding it each frame, so the wrapper never ends. The only exits are IsBreak or a yielded value whose exact type is EsWaitBreak, and those use yield break. That also skips the entry the routine has in _enumerators, so that entry is probably never cleaned up on any path.

I'll break out of the loop when MoveNext returns false, but only when the routine is not paused. While paused, MoveNext is not called, so a paused routine keeps repeating its last value as it does today. I'll also turn the existing yield break into a plain break. That way every exit falls through to a single _enumerators.Remove(coroutine) after the loop, and there is no second copy of the cleanup. One case stays as it is: if the enumerator is disposed early from outside, code after the loop doesn't run, so that path still needs a look.

Tests should pin down four things. A routine that finishes naturally stops the wrapper and is no longer in _enumerators. IsBreak and an exact EsWaitBreak also remove the entry. A subclass of EsWaitBreak is still yielded like any other value. A paused routine neither advances nor ends.